When the user leaves the SSO activation step while an activation attempt is still running, the attempt keeps going. It keeps waiting for the browser redirect. If it fails later, it still shows an error through the host, even though the step is no longer on screen. The user can then see a stray error dialog from a step they already left, and a redirect wait keeps running for nothing. Leaving the step should stop the pending attempt. Any result that arrives afterwards should be dropped without anything being shown.

Right now OnAttached creates a fresh CancellationTokenSource, stores it in the cancellationToken field, and starts TryToActivateAsync without awaiting it. Failures are meant to reach the user only through host.ShowError. OnDetached is empty, so nothing ever cancels that source. TryToActivateAsync is static and receives everything as arguments. After ActivateUserSsoAsync returns, and again after GetRedirectResponseAsync returns, it hands the result to the error handlers. Those handlers may show an error on a host the user has already left. A redirect wait that nobody cancels also keeps running.

In OnDetached I will take the current source, set the field to null, and cancel the source. Cancelling ends the redirect wait early. That wait reports errors as a returned exception and does not throw, so cancelling probably makes HandleGetRedirectResponseErrorAsync see an exception and show it. Cancelling alone therefore is not enough. I also need a cheap "am I still current" check before each handler runs. I want TryToActivateAsync to stay static and not read fields directly. So in OnAttached I capture the new source as a local named attempt and pass a lambda that compares the field against it. The check reports detached once the field is cleared on detach, or replaced by a later attach. Each handler call is then guarded with isDetached() first, so a stale attempt returns quietly. A stale run can never act on a newer attach's state, because the comparison is by reference. The sibling view model has the same empty OnDetached, so it needs the identical change.

A test should start an attempt, detach while ActivateUserSsoAsync or the redirect wait is still pending, and then let it finish with an error. ShowError must not be called. A second test should attach twice and check that the first attempt stays silent. Normal error reporting on an attached step should stay as it is.